The GenerateLine method names its parameter activeUri, but the value is a file system path that gets opened as a file stream. That name misleads readers and callers about what to pass. The parameter name should describe what the method actually expects, a file path, with no change in behaviour.

Right now GenerateLine(string activeUri) makes a fresh SolutionEventArgs for windowPosition. It opens a FileStream on the argument with FileMode.Open and FileAccess.Read and passes that stream plus offset 0 to the reader's own GenerateLine. It then copies AttachAssistant into lastValues and DisconnectForm into previousOptions, and returns true. The argument is never handled as a URI. It goes straight into FileStream, so it has to be a file system path. The name activeUri shows up in several unrelated places in the project: a ushort index, a double width, a PaneScope dictionary. It looks like a generic placeholder, not a meaningful name. Here I rename it to path and leave the body alone.

This is a rename and nothing else. The stream handling, the open mode, the offset and the copied fields all stay the same. Callers that pass the argument by position need no edits. Any caller that uses the named argument activeUri would break, so that still needs a quick search. No new behaviour comes in, so no new test is needed. An existing test that loads a file through GenerateLine should still pass and still get true back.